Two text-measuring blocks in the Monograph code keep the computed wrap width in a variable called `n`. The name does not say what the value is, so the sizing logic is harder to follow. I want it renamed to something descriptive, with the layout results exactly as they are now.

Both measuring paths do the same thing. They take the unwrapped size from MeasureString and compute the square root of width times height times four, truncated to int. If the result is below EdgeLength they raise it to EdgeLength, then measure again using that value as the wrap width. The comment in the first block gives an example: 100 x 20 gives 89, so 200 is used. The local holding this value is named `n`, which reads like a count instead of a pixel length. I am renaming it to `length` in both blocks, since it is the edge length of the near-square box the text wraps into. That matches the EdgeLength constant it is clamped against.

I considered folding the duplicated computation into a shared helper. I'm keeping this to a pure rename so it stays trivially reviewable and behavior stays identical. Nothing outside these methods can reference a local, so no callers change. Existing layout tests, if there are any, should pass unchanged; measured sizes must come out the same as before.